The PDF form generators in GarveMex depend on a library namespace called TributaLib.text, and the project is moving to iTextSharp as its PDF library. Every form that imports a template page, draws white boxes and writes blue text has to build against iTextSharp. Nothing else should change. The generated PDFs must keep the same page size, positions and colours.

Right now this form generator imports TributaLib.text and TributaLib.text.pdf. It spells out TributaLib.text.Rectangle for the page-1 size that drives every width- and height-relative offset, and it spells out TributaLib.text.Color.WHITE and BLUE for the cover box and the text drawn over it. The types it uses are PdfReader, Rectangle, Color and the content byte methods Rectangle, SetColorFill, Fill, Stroke, BeginText and SetFontAndSize. These follow the same text/text.pdf layout as iTextSharp. So I only need to swap the namespace root, not rework the drawing logic. I could wrap the library behind an adapter, but that is far more than a rename needs.

I change both using directives and every fully qualified reference. Rectangle and Color stay qualified because System.Drawing, which this file probably imports, has types with the same names and would make them ambiguous. The sibling generators get the same treatment. Where they had a Document that is not ambiguous, they use the bare name. One of them drops an import of a parser namespace, which is probably unused, though I should confirm that. Any remaining TributaLib reference elsewhere in the project still needs a look. A test should generate this form and check that the output has the template page size and that the white box and blue text come out at the same coordinates as before.